Schools that turn off the classic CTF import and choose the matching import cannot use it. UpdatePreMatchTag, UpdatePostMatchTag and OpenReportInIE each throw "The matching import is not available." The matching import should work. The file's pupils are matched to the school's and shown on the matching screen for the user to check. The import then follows the user's decisions, and a report says what happened to each pupil. Pupils the user leaves alone should get the same match and the same outcome as the classic import gives them, so the two modes never disagree.

Today UpdateMatchTag does everything inline. It sets up the import state: import type, source school code and name, and re-ticking Assessment Data for assessment types. It works out fullImport from the type code. Then it walks the file's pupils. Any pupil missing surname, forename, date of birth or gender becomes an incomplete exception. The rest are matched. More than one match is ambiguous. One match under a full import is MSG_EXISTING, and no match under any other type is MSG_NOT_FOUND. A new pupil is added, and an existing one is taken, except under PupRULN, where only a missing ULN is filled in. The three matching-mode entry points are stubs that throw NotImplementedException.

The matching import has to apply exactly these rules. Its positive match is the classic import's match, and once the user confirms a pupil it must be refused, added or taken the same way. If I copied the rules into the matching code, the two would drift apart. So I'll break the classic loop into pieces both modes can call. `begin` does the setup. `complete` is the completeness test. `refusal` maps an existing row (or null for a new pupil) to the exception message, or null when the type takes the pupil. `take` either adds the pupil or records the school's pupil, with the PupRULN ULN fill, and reports whether a pupil was added. The gender and date-of-birth comparison in `match` also moves into `sameBirth`. The matching code probably needs that check on its own, to flag a UPN hit whose birth details differ. `refusal` now reads `importType` rather than a parameter, which is why `begin` must run before any pupil is judged.

The stubs come out of this partial class. The real UpdatePreMatchTag, UpdatePostMatchTag and OpenReportInIE go into a separate matching partial. The class summary should point there. I'm not adding a mode flag inside UpdateMatchTag, because the screen already calls separate entry points for the two modes, and a partial file keeps the classic path readable.

The rewritten loop has to keep the old order of checks. The ambiguous case is tested first, so `existing` being null when there are several matches never reaches `refusal`. `refusal` is called twice for the same row, but it has no side effects. `added` still counts only new pupils, because `take` returns false for taken existing pupils and for PupRULN. `processed` still excludes incomplete pupils, and the log detail is built as before. The ULN is still copied only when the school's is empty and the file's is not.

In `sameBirth`, the school's DOB may be null, so the `is DateTime` guard stays. The file pupil's DOB is safe to cast only because `complete` rejected pupils without one, so `match` must never be called on an incomplete pupil. Other pieces need checking too. The entity for a CTF pupil probably needs middle names. It also needs a real per-match description of the differing details, instead of echoing ErrorMessege. Both matter for the matching screen and its report.

Tests should pin down that the classic import gives the same outcomes as before for each import type: new pupils added on roll or to pre-admission, existing ones refused under a full import, and not-found pupils refused otherwise. They should also cover a PupRULN ULN filled only when the school's is blank, and ambiguous twins by date of birth. The matching import should no longer throw. Each pupil's positive match should equal the classic one. The import should then follow the user's decisions and write a report, using a school with near-miss pupils and a multi-pupil file.